The code that handles the Hong Kong stock plate tabs checks the incoming list type through the `StockAMListType` enum. That dependency needs to go. Passing "StockHK" must still select the Hong Kong plate data and generate its plate table headers exactly as it does today.

Right now, in three places, the `type` string is compared with `StockAMListType.StockHK.ToString()`. The first is when no `DataGridInfo` exists yet and the plate header must be generated through `generaterPlateDataGridInfoStockHKByKey`. The second is when choosing which plate dictionary a first-level page reads from. The third is the branch that looks up `hangqingInfoListStockHK` by `exchangeNo`. An enum's `ToString()` yields the member name, so the value being compared is "StockHK". Since this code should no longer depend on that enum, I'll compare against the literal "StockHK". That keeps the behaviour identical, including the case-sensitive `==` comparison.

I could add a shared string constant instead. For three checks in one file, the literal is the smallest change. The callers that build `type` probably also rely on the enum and need a look, so they still pass exactly "StockHK". If they pass anything else, the Hong Kong branch is silently skipped. A test should pin two things. With "StockHK", the Hong Kong generator and dictionary are used. With any other type, they are not.